Gauge pointers show the wrong fill colour and border thickness, or none at all: the colour from the plot and the width from its emphasis never reach the pointer. The gauge should draw each pointer with the colour and border thickness its plot defines, and keep them updated.

Inside the gauge-building helper, each plot gets a pointer view, paraView, which is added to the first tickset's Pointers. Its colour binding uses UintToBrushConverter, and its stroke-thickness binding uses EmphasisToThicknessConverter with GaugeBorderWidth. Both are attached through MideTix.BackgroundProperty and MideTix.BorderWidthProperty, not through the pointer's own type. What MideTix is remains unclear. If those properties are registered on another owner, or are attached properties the pointer never reads, the bindings resolve but have no effect on how the pointer draws. Binding to GaugePointerView.BackgroundProperty and GaugePointerView.BorderWidthProperty targets the properties the pointer view really renders from.

The converters and the binding sources stay as they are. Only the target property changes. Other call sites that set MideTix properties on pointers probably need the same fix and still need a look, and so does whether GaugePointerView actually declares these properties. A test should build a gauge from a plot with a known colour and emphasis, then check that the pointer's background brush and border width match, and that both update after the plot changes.